When a userId is supplied, the intervention report services filter rows to that technician's ApplicationUserId using a case-insensitive string comparison inside the database query. The query provider probably cannot turn that comparison into SQL, so listing, fetching, updating or deleting reports for a logged-in technician can fail at runtime instead of returning that technician's data. The owner filter should run as part of the database query. A blank userId should still return every technician's reports. These services should also satisfy the full service contract they are meant to implement.

Today every user-scoped method in this service, and in the sibling services for unlisted materials, materials and external reports, checks whether userId is non-blank. If it is, the method adds a Where clause that calls string.Equals with StringComparison.OrdinalIgnoreCase on Intervention.Technician.ApplicationUserId. These clauses are built on an IQueryable and later run with FirstOrDefaultAsync, FirstOrDefault or ToList. The comparison overload that takes a StringComparison is probably not translatable by the EF provider, so the query likely throws when it executes, or gets pushed to the client. Either outcome breaks the per-technician filtering the comments promise.

I plan to replace each predicate with a plain equality between ApplicationUserId and userId. The provider can translate that directly. Adding ToLower or ToUpper on both sides would also translate, but it complicates the SQL and probably defeats any index on the column. The cost is a change in behaviour. Case sensitivity now comes from the database column's collation rather than from the code, so I need to drop the "ignores case" wording from the comments and the material service's summary. A null or whitespace userId still skips the filter entirely. In the material service, the ownership helper compares a report that has already been materialized in memory, so its case-insensitive check can stay as it is.

The services also need Find(commonholdId, page, pageSize, sort, search, userId) and DeleteAsync(id, userId) members. These probably come from the CRUD interface they implement. For now the members throw NotImplementedException, as the material service already documents for its Find. The material service's Find return tuple should lose its element names so that it matches the other services.

Tests should run against a relational provider. They should pin down three things. A userId-filtered list or get executes without throwing and excludes other technicians' reports. A blank userId returns all reports. Update and delete leave foreign rows untouched.